When a cashier rings up a POS sale and the customer pays partly in cash and partly by card or wallet, the cash part is missing from what the cashier owes. Cashiers also seem to be left out of the collector balances entirely. The till cash of split-tender sales should count toward the cashier's owed amount and appear as a line on their collector statement, so drawers reconcile.

Today GetCollectorStatementQueryHandler counts a POS sale as a collection only when its PosPaymentMethod is Cash, and then debits the full TotalAmount. A split sale whose method is recorded as Card but that also took cash drops out completely. Debiting the total would also be wrong, because only part of that money went into the till. Separately, the balances query filters users on Collector or SalesRepresentative. Those roles do not match the roles in use, which include Salesman and Cashier, so a cashier never gets a row. I'll switch that filter to Salesman and Cashier.

For the statement, I'll include POS sales that are Cash or have PosCashPaid above zero. The debit will be PosCashPaid whenever the tender breakdown (cash plus card plus wallet) is non-zero, and TotalAmount otherwise. That keeps older pure-cash POS sales with no breakdown recorded working as before. The balances handler probably sums collections the same way and still needs a look so the two agree. The test signs in a cashier and sells 354 with tax, paid as card 100, wallet 50 and cash 204. It then asserts that the balance owed is 204 and that the statement has a single 204 debit line.